Importing MusicXML into a BGM has two problems today. When a part has more than one staff, some notes of the later staves are silently dropped. The note loop for a staff stops as soon as it meets a note from another staff, so staff two's chords vanish whenever staff one's note comes first in the measure. Also, a piece that sounds more than eight notes at the same time is not refused with a clear explanation. I want every staff's chords read in full. When a piece needs more than eight channels, saving should stop with a readable reason and leave the music collection unchanged.

Right now the parser walks the items of each measure once per staff. When a note's staff (defaulting to "1") does not match staffIndex, it uses break, which abandons the rest of the measure. So if the measure lists a staff-one note before staff two's notes, staff two's notes, chords included, never become parts. The fix is to use continue, so a note from another staff is skipped and the rest of the measure is still read. The end time of the song has a related issue. It is taken from parts[0] alone, but once later staves are read properly, another part can run longer. So the end time should be the latest end across all parts.

Channel assignment searches the eight channels' free intervals and leaves channel at -1 when none can take the interval. Today that -1 is then used to index timeAvailable, which probably fails with an unhelpful indexing error. I'll check channel == -1 right before that use and throw an Exception with the message "Can't support more than eight notes playing at once.". An exception thrown there happens before any BGM is added, so the collection stays as it was. Silently dropping the extra notes would be the other option, but that would produce a wrong song without telling the user.

The test writes small score-partwise files with divisions of 4 and notes of duration 16. In the two-staff file, staff one's C4 comes first, then staff two's C3 with an E3 chord. Parse should return three parts. A nine-note chord file should make saveBGMButton_Click throw, with the inner message matching exactly. The test also checks that the list's BGM count is still 2, the count of the test collections, and deletes the temp files afterwards.